The simulation and connection code can't be built on its own. Several source files import third-party Unity packages (vector graphics, a runtime inspector, a file browser) and the Unity networking module, even though these files use none of them. Any build or test harness that lacks those packages therefore fails. The code also leans on the host app's UI classes. A few shared names are cryptic abbreviations that are hard to follow. Please make the code compile without those dependencies and give the unclear shared names readable ones. Runtime behaviour must stay exactly the same.

This file polls the engine pipe. When more than 8 bytes are waiting, it reads an 8-byte header into the shared buffer `gbb` and decodes a tag `t` and total length `s`. It only goes further when `s > 8 && s < 0x10000000`. It grows `gbb` if needed, reads the body, and for tag `0x2222AB11` walks the payload: user parameter, sync flag `ppd` (only 0 or 1 are accepted), the engine time step, the matrix size, and per-object value lists. Elsewhere it stamps the cycle duration into `GTT` and maps PL outputs through the `ASI3803PL` table. None of that logic needs to change.

The build problem is the `using` lines. This file imports `Unity.VectorGraphics`, `RuntimeInspectorNamespace`, `UnityEngine.Networking` and `SimpleFileBrowser`, yet nothing in the code I'm touching refers to them. Sibling files pull in the same namespaces. If any of them is missing from the project, compilation stops. The fix is to drop those imports here and in the other partial files.

Some files still reference the app's UI MonoBehaviours: the library panel, the main windows, the graph, and the display helpers. For those I'll add one small file of minimal declarations so a standalone build resolves them. It will hold `library`, `mainasi`, `mainasi2`, `graph`, `displayhelper`, `displayhelper2` and a pass-through `asilanguage.gettranslation`, each with only the members that are used. I prefer this to guarding every call site with conditionals, because it keeps the simulation files untouched apart from imports. I'll need to check that these declarations don't clash with the real UI classes in any build that includes both.

The renames come next. `gbb` becomes `ByteBuffer`, `GTT` becomes `GlobalTimer`, and `ASI3803PL` becomes `Values3803PL`. In the element-writing code, the `Y_EDCV`/`Y_EACV`/`Y_EIN`/`Y_ER` constants become `ElementDcVoltage`/`ElementAcVoltage`/`ElementInput`/`ElementResistor`, and `yacfreq` becomes `YacFrequency`. `ByteBuffer` is the tricky one. It is the same field used by the message builder in another partial file, which grows it only when `ByteBuffer.Length < nd_count` and writes the five-value header into it. So every `ref`, every `BitConverter` read and every reallocation must switch together. A single stale `gbb` would either fail to compile or, worse, bind to something else if another member still carries that name. I'll search the whole project for the old names.

I'll also rename the partial class in the symbol-transform file from `AsiConnection` to `asi`. Probably the other parts of the class are declared as `asi`. If so, the mismatched name has been splitting what should be one class, and that file's members could never see the shared fields. In the same file, `SelectObjects` gets `selectgroup = true` as a default, so callers that pass only the rectangle and zoom still compile. I need to confirm which callers rely on that.

The edge cases stay as they are. A message whose length is outside the accepted range still drops only the header. A `ppd` other than 0 or 1 still returns without changing the phase. An out-of-range component index still forces phase 4. The PL index into `Values3803PL` must still lie within the table. Tests should check three things. First, the project compiles with none of the four packages installed. Second, feeding a crafted `0x2222AB11` message through the pipe reader gives the same decoded values and phase transitions as before. Third, a buffer smaller than `s` is grown and reused rather than shrunk.